GetActiveRecordSetsAsync does not live up to its name. It returns every RecordSetCache row, including deactivated rows and temporary ones with RefCount -1. Callers that want the active record sets get stale or throwaway entries mixed in. It should return only active, non-temporary rows, newest access first.

Right now GetActiveRecordSetsAsync selects from RecordSetCache with only an ORDER BY LastAccess DESC. Its own doc comment admits there is no IsActive or RefCount filter, so inactive rows and temporary rows come back too. The name promises active rows, so anything that lists or uses these results probably sees deactivated or temporary entries it should not. I'll filter in the SQL itself, using IsActive = 1 and RefCount <> -1. Filtering the list in C# after the read would also work, but it pulls rows we then throw away. It would also leave the query out of step with the method's name.

I'm excluding exactly -1, the temporary marker, not RefCount <= 0. A zero-reference row that is still active should keep showing up. The order stays by LastAccess descending, and the doc comment needs rewriting to match.

A test should seed an active row, an inactive row, a RefCount -1 row and an active row with RefCount 0. Only the first and the last should come back, in LastAccess order. Callers that relied on seeing inactive rows through this method still need a look.